The COLLADA document classes carry more machinery than the exporter needs, and some of it works against the stated design. The root class declares its own schema namespace, although types are meant to have none and Save supplies the namespace as the default. Each newparam has to be tagged by hand as surface or sampler2D, even though the item's type already says which it is. A surface's init_from is a list when only one image is ever written. The number-list handling for float_array, matrix and color is copied three times. I want simpler types that produce the same XML.

Right now the COLLADA class has an XmlRoot attribute with the schema namespace and IsNullable set to false. The file's own header comment says types carry no namespace and that Save passes the schema namespace to the serializer as the default. So the attribute repeats that namespace in a second place and can drift from it. If I drop the attribute, the root element keeps its name, COLLADA, from the class name and still gets its namespace from Save. A test should confirm that the root element still comes out in the schema namespace.

The newparam type, common_newparam_type, has an Item field that takes either fx_sampler2D_common or fx_surface_common. Each type already has its own XmlElement mapping, and the field also has an XmlChoiceIdentifier pointing at an ItemElementName field of type ItemChoiceType. The exporter sets that field to surface or sampler2D by hand next to Item. That is redundant, because the serializer can pick the element name from the runtime type when the two types differ, and a mismatch between the two fields would only cause an error or bad output. I'll remove the choice identifier and the field, and drop the two assignments in the exporter. ItemChoiceType probably lives in Primitives.cs with the other enums. I still need to check whether anything else uses it before deleting it.

The fx_surface_common.init_from field is a string array mapped as repeated init_from elements. The exporter always builds it as a one-element array holding the image id. A single string with DataType IDREF writes the same single element, so I'll change the field and have the exporter assign img.id directly. Reading a file that has several init_from elements would no longer keep them all. That is probably acceptable, since this code only writes what it builds itself.

The three number-list classes, float_array, matrix and common_color_or_texture_typeColor, each repeat an ignored double[] Values field and an XmlText Text property. That property calls the static helpers ToText and FromText, which sit on COLLADA for no clear reason. I'd rather not keep those helpers on the root class and just trim the copies. Instead I'll add one small base class that holds Values and the text property, and have all three derive from it. float_array keeps its own id and count attributes. XmlSerializer accepts an XmlText member inherited from a base class, alongside attributes declared on the derived class. The conversion stays as it is: invariant culture, "R" round-trip formatting joined by single spaces, null Values written as an empty string, and parsing that splits on spaces, tabs, CR and LF with empty entries discarded.

A test should serialize a small document and pin the output down. Surface and sampler newparams should come out as surface and sampler2D elements with no tagging field set. init_from should be a single element holding the image id. A float_array should keep its id and count attributes with text like "0.5 1 2" regardless of the current culture. Matrix and color text should round-trip back to the same values.